Two ad rewards crash the game. When a player watches an ad to claim offline earnings, or to restore a landmark without paying coins, the game throws a not-implemented error ("issue 4") instead of granting anything. Both should work like their coin or plain counterparts. The offline claim should pay ten times the normal amount, show the usual hint and save. The ad restore should do everything a paid restore does, except charge coins: advance the landmark step, move the view to its area, grant the step's reward, swap in the restored model and save. Ads are a core reward path, so this matters.

Today `Tools.AdLx(long Tbo)` and `Tools.AdReb(int type, int Openid)` each just throw `NotImplementedException` tagged "issue 4". So any ad callback that lands in them breaks the flow after the player has already watched the ad. The fix is to give each a real body. Neither needs new state. Everything it touches already exists on `UiManager._Instance.playerdata.AcctonArchive[0]`, `DataManager._Instance` and the main panel controller.

For `AdLx` I want the ad claim to match the other ad rewards, which I take from `DiePanelCtrl.AGo` to be ten times the plain claim. So it calls `BoNShow(Tbo * 10)` to credit and display the coins, shows `language[43]` through `HinPanel`, and persists with `UpdateAccount(DataManager._Instance.Curret)`. I use `BoNShow` rather than adding to `Bo` directly, because it probably also refreshes the on-screen count. I should confirm that it does.

`AdReb` is the larger one. I model it on what `ReBuildPanelCtrl.BoReb` does for a coin restore, just without the charge. I read the matrix row at `Openid - 1`, so Openid is 1-based, and a caller passing 0 would be out of range. Then I bump `NOpId` and record `completed[row.ReBID].Npcid = row.NpcId`. If `ShortcutAGrid` differs from `row.MapId`, I store the new map, move `MGC` to that map's `mapreb` position and call `ShowMn`. The reward branches on `row.Type`. Type 1 adds `Ep` to `LV`. Type 2 subtracts it from `MaxLV` and calls `InitC`. Type 3 adds to `GridNumber`. Type 4 adds to `MCar` and calls `InitB`. Type 5 raises `MaxPlayerPower` and updates the `EpMax` text. Type 6 adds to `Mw`. Any other type grants nothing. I save before the model swap, so the progress survives even if the model swap has trouble.

For the model swap, I walk `Troot`'s children for the one named after `row.ReBID`. I call `RestoreToModel(go, row.NpcId, 4, 0)` on it, destroy the old object and stop. If no child matches, nothing is swapped, and the save still holds the new step. Last, `OpBo` and `ShowBtn` refresh the main panel's restore button. The `type` argument is the ad's dreamType (2) and is not needed here. I considered routing through the rebuild panel's own handler with a skip-payment flag. But that panel may not be open when the ad callback fires, so a static helper that works on the save and the scene directly is simpler. This does duplicate the reward switch, and I need to keep that in mind if `BoReb` changes.

Tests should drive both paths through the `Example` ad component, by clicking the ad button and then finishing the ad. For the restore, they should check that `NOpId` advances only after the ad finishes. Coins must stay untouched, the row's reward must apply, and the saved account must show the new step. For offline earnings, they should check that the coin display rises by ten times the base amount, that the hint text appears, and that the account is saved.